Two deck tests in the card tests check the wrong things. The delete-deck test only looks up the deck cell by path afterwards, so it cannot tell whether that exact cell was destroyed or whether the group manager still keeps the deck in its list. The deck-editor test checks a generated deck name rather than what the deck holds. Both should check the actual deck state.

After confirming the delete popup, the test asserts that GameObject.Find on the cell's path returns null. That proves only that nothing answers to that path now. It does not show that the cell the test clicked was destroyed, and it says nothing about the manager's own bookkeeping. I want to grab the cell before clicking clickHead, delBtn and ReightBut, then assert cell == null. That has to use Unity's overloaded equality, which treats a destroyed object as null; Assert.Null would fail on the stale reference. I also want to assert that groupManageController.groupCellList is empty. A cell that is gone from the scene but still in the list would probably come back to haunt a later refresh.

In the editor test, the group name "NewCardGroup1" looks like a generated default. It probably depends on naming logic or on how many decks exist, not on what the test built. The counts under topColCards are what the test actually controls. So beside the existing "2/3" for 2_101, I check "1/3" on 1_102 and drop the name check. The rest of that test stays as it is.